In MultiplyAllCabbagesOnTriggerModifier.ApplyModifier, the local variable for the found component has the same name as the configured `mult` field. This shadowing forces `this.mult` and a comment to explain it, and it invites mistakes. The method should read clearly, with behaviour unchanged.

Right now ApplyModifier looks up a MultiplyAllCabbagesOnTrigger in the children of the spawned object and stores it in a local called `mult`. That hides the double field `mult`, which holds the configured multiplier, where a negative value means skip. To tell the two apart the code has to write `this.mult` for the field, and the comment is there to warn about the shadowing. If someone later drops the `this.`, the bare `mult` means the component instead of the field, and the code no longer compiles. That is an easy slip.

I'll rename the local to `multiplyAll`. Then the bare `mult` always means the field, and the comment can just say what the field means. The logic stays exactly as it is: return early when no component is found, assign `scoreMultiplier` only when `mult >= 0d`, and turn off both kill flags when `forceNoKillOnCollide` is set. Renaming the field instead would probably break serialized inspector values, so I'm leaving it alone. This is the same local-name cleanup being done elsewhere in the project, for example `spritePos` and `playerPos`. A test only needs to confirm that a negative `mult` leaves `scoreMultiplier` untouched and that a non-negative one sets it.